Asking for a car's total attributes should give the base stats plus the bonus of each fitted part, counted exactly once. Today the total is worked out a second time with its own part loop, which can disagree with the value computed when car data is initialised.

Right now getTotalAttributes calls initDataMessage and then rebuilds totalAttributes itself. It copies getCurrentStoneAttrbutes by adding a zero array to it, then walks the parts and adds componentDataArray[i].getStrongAttribute() for every slot where componetIds[i] is not -1. The loop runs to the length of the attribute array, not to the number of part slots. If those two sizes differ, parts get skipped or the index runs past componetIds. There is also a second copy of the summing rule, and I believe initDataMessage already does the same work. I still need to confirm that it starts from the base row and adds each fitted part once.

If it does, the simplest fix is to let initDataMessage own the calculation and have getTotalAttributes just return totalAttributes. Keeping a local loop and only correcting its bound would leave two places to keep in step. I will update the comment to say where the reset happens. A test should call getTotalAttributes twice with some slots set to -1 and check that both calls return base plus the fitted parts' bonuses, with no growth between calls.